The keyboard-focus and renderer APIs name their boolean flags inconsistently. Focus takes fireEvents, ReleaseFocus takes forced, and Move takes relative. Callers have to remember a different word for each. Once those methods use the unified names, absolute for Move and sendSignal for focus, every caller must be updated. Tab and Shift+Tab between value editors must still signal focus, and the readout must still draw at the same offset.

At present the readout drawing calls renderer.Move with currentTransform.X and currentTransform.Y and relative: true, so the translation is an offset from the current position. Tab and Shift+Tab in the editor list validate the current child and pick the next or previous editor cyclically. They then call Keyboard.Focus with fireEvents: true and select all of the text field. The signatures these calls target are being renamed, so the old named arguments will no longer compile. I keep named arguments rather than switching to positional booleans, because a bare true says nothing at the call site. For Move, the new flag has the opposite sense, so relative: true has to become absolute: false. Keeping true would silently move the readout to a fixed position. I still need to check that absolute really is the exact inverse of the old flag.

The same rename reaches other callers. The control focus handlers' ReleaseFocus(forced: true) becomes sendSignal: true. That is probably the same behaviour, but I should confirm forced meant signalling and not something stronger. I also need to find any remaining callers of these methods. Tests should check that the readout bounds still follow currentTransform, and that cycling with Tab from the last editor wraps to the first and still raises focus notifications.